Two bugs in the shift repository. First, the distinct-years lookup for a department breaks when the department has a schedule template with no start or end date. Such a template should add no year, and the real years should still come back. Second, for an "HR Premature Check-In" note, the shift shown is the employee's earliest schedule entry ever, which can be a shift from weeks ago. Supervisors need the upcoming shift the early check-in was for. Both the department notes view and the per-employee notes view show the wrong times today.

GetDistinctYearsByDepartment runs two queries over ScheduleTemplates for the department. One projects StartDate.Value.Year and the other EndDate.Value.Year, and then the two lists are merged. An undated template has null dates, so `.Value` has nothing to read. Depending on how the provider translates it, that either throws or yields a null that cannot fill an int list. The intent is that an undated template contributes nothing. The cleanest fix is to filter each query on HasValue in its own Where, so every remaining row has the date being projected. I keep the two queries separate. A template with only a StartDate should still give its start year, which a single combined filter needing both dates would drop.

The check-in note queries both use the same predicate. An entry matches if it covers CheckinTime, or if the email subject is "HR Premature Check-In". In the second case every entry for the employee qualifies. Ordering by StartDate and taking the first then picks the employee's oldest entry. The comment explains the premature case correctly: no entry covers the check-in time because the shift has not started yet. So what's wanted is the earliest entry that starts after CheckinTime. I'll add `p.StartDate > Chkinout.CheckinTime` to the premature branch, keep the OrderBy, and fix the comment. Both query sites need the same edit, the department listing and the EmployeeId-filtered one, or the two endpoints will disagree. If no later entry exists, FirstOrDefault returns null. The existing code must already handle a null shift for non-premature cases, but that path probably deserves a quick look.

Other code reads template dates with `.Value` too, such as the month-day range check when finding templates for a week and the weekly hours check. Those probably need the same HasValue guards so an undated template covers no week and counts no hours. The weekly hours message labels the week with its exclusive end date. That is worth reviewing while I'm there.

For tests, I want a department with one dated and one undated template, and the years endpoint should return only the dated years. For the premature case, I'll give an employee an old past shift and a shift starting just before midnight tonight, then check in early. Both the department notes endpoint and the employee notes endpoint should report the upcoming shift's times, not the old one. The existing late check-in assertion should stay as it is.